The messaging target's method that lists rows with attributes such as "title" and "published" uses throwaway local names like rrr and oo. These make the row-building and title-prefixing logic hard to follow and review. The names should say what they hold, and the method's behaviour, including the EntityPath prefixing of titles, should stay exactly the same.

The method builds a list of object arrays. For each row it reads each requested attribute and adds null for DBNull values. When the attribute is "title" and EntityPath is set, it prefixes the value with EntityPath and a slash. It then appends the type and adds the array to the result. The names rrr and oo say nothing about their role, so a reader has to trace them to learn that one is the result rows and the other is a single cell value. I'll rename them to rows and value. That is a local, purely cosmetic rename, so no signature or caller changes. The Cosmos source gets the same treatment, where querynamicResult is probably meant to read as the page response.

Behaviour must not move. The empty catch still swallows errors and returns whatever rows were gathered. I'm not touching that here, even though it deserves its own look. A test can pin that a "title" value gets the EntityPath prefix, such as "orders/s1", that null cells stay null, and that the type is the last column.